The diffuse irradiance on tilted collectors comes out wrong. Horizon brightening is strongest on a horizontal collector and disappears on a vertical one, which is the reverse of the published Reindl/HDKR model. Simulated collector yields should follow that model at every tilt angle.

Right now the horizon-brightening factor dF is built from dFac = Math.Cos(dAufstellwinkelKollektor). A horizontal collector therefore gets the full boost, 1 + sqrt(direct share), and a vertical one gets none. The comment matches this inverted behaviour. The HDKR model uses sin³(β/2) instead. That term is zero for a horizontal surface, because a flat collector sees no horizon band. It rises with tilt, reaching about 0.354 at 90°. So the fix is to use Math.Sin(dAufstellwinkelKollektor / 2), keep the existing Math.Pow(dFac, 3), and correct the comment to say the factor is 1 for a horizontal collector. The angle is passed straight into Math trig functions, so it is probably already in radians. That is worth confirming with the callers.

A test should check three things. At zero tilt, dF must equal exactly 1 whatever the direct share is. At 90° with a known direct/diffuse split, the result should match a hand-computed HDKR value. With no direct beam, dF must stay at 1 for any tilt.